When parameters are loaded or imported from a saved configuration file, the group selection dialog opens without the comment that was stored with the file. The comment appears only at the moment the user confirms the dialog. By then it no longer helps. The user has to choose which saved groups to apply without seeing the note that explains what the file holds. The comment should be visible as soon as the dialog appears, in every load and import path that shows this dialog, for both kinds of saved container.

Right now each load and import path builds a list of `XmlSavingGroupInfo` from `deserializedSavingObject.GroupNames` and creates a `DialogSavingGroupsViewModel` with a callback. It then passes the view model to `Locator.VisualController.ShowDialog`. The first statement inside each callback sets `samplingSavingGroupsViewModel.Comment = deserializedSavingObject.Comment`. After that the callback walks `SelectedGroupInfos` and applies the matching saved groups.

The trouble is when that assignment runs. The callback fires only after the user confirms the selection. So the dialog is displayed with no comment, and the comment is filled in just as the dialog goes away. The comment is there to help the user decide which groups to pick, and right now it can never do that. Setting it inside the callback was probably meant as initialization. It only looks harmless because the closure captures the dialog variable, which is declared before it is assigned.

The fix is to set `Comment` on the view model after the constructor returns and before `ShowDialog`, and to drop the assignment from inside the callback. By then the variable holds the constructed instance, and `deserializedSavingObject` is already in scope. I could pass the comment through the `DialogSavingGroupsViewModel` constructor instead. That would mean changing its signature and every place that calls it. `Comment` is already a settable property that these callers use, so assigning it one statement earlier is the smallest change that fixes the display. I keep the assignment at the call sites for the same reason, rather than moving it into the view model.

The pattern repeats. This file has four sites: two in the load paths and two in the import paths, covering the plain saving container and `SavingContainerForAddress`. A second storage class has the same structure in its load and import paths. The same move applies there. Its comment that explains why the dialog variable is declared early says the callback reads "the dialog's own selection and comment". Once the callback stops touching the comment, that wording becomes wrong and should mention only the selection. I need to check every `new DialogSavingGroupsViewModel` in both files so no site keeps the old placement.

For edge cases, `deserializedSavingObject.Comment` may be null or empty for files saved without a comment. The assignment just passes that value on, as it did before, so the dialog behaves the same as it does today when there is no comment. I should still check that the view model's `Comment` setter and its binding handle null. Before, that value was set while the dialog was closing. Now it is set before the dialog shows. Whether the callback also runs when the user cancels depends on the view model, and I haven't checked that. Either way, the comment no longer depends on the callback running at all.

A test should build the view model along one of these load paths, with a container that has a known comment. It should check that `Comment` holds that value before any confirmation happens, so before the callback is invoked. A second check should confirm that running the callback still applies only the selected groups and still calls the completion action (`loadedAction` or `importCompleted`), so the callback does the same work as before apart from no longer setting the comment.